After a shot, the camera never follows the arrow with the effect the game has chosen. The game already has a notion of a shot's camera effect that should hold the level clock and keep Pause from opening while it plays, but no shot ever starts one. The effect should play after each shot and then hand back to the walking or aiming view, ending soon after a hit or when a missed arrow is gone. Separately, on a first play every shot brings back instruction 4, which can come up over the level-complete screen. Only the first shot should.

Today the camera's release handler spends an arrow, plays the release sound, updates the HUD, instantiates the arrow at the camera's pose and keeps it in lastArrow. Nothing here ever sets StaticVariables._bIsCameraEffects, and nothing reads GameManager.currentCamEffectNo. So whatever elsewhere holds the clock and Pause while that flag is up never gets used, and the camera stays on the hero during the flight. The camera also has no per-frame placement of its own. It relies on _cameraEffect, distance and FinalRotWithLerp, which the hero controller probably sets, and there is no place where an arrow-following effect could take over from the walking or aiming view and then give control back.

I want all of the camera's placement in one LateUpdate, so it runs after the hero has moved. When the effect flag is up, the camera sits at one of six offsets in the arrow's own frame, chosen by the effect number taken at release, and looks at the arrow. Otherwise it does Effect1, which places it above and behind the hero by distance and looks at a point about a metre up on him, or Effect6, which puts it at the eye point and slerps toward the aim built from FinalRotWithLerp with yaw first, then pitch. I could hand the effect to the hero controller, since it already picks _cameraEffect. But then two scripts would both write to the transform in one frame. Keeping the effect and its hand-back in the camera means only one script moves the camera.

The ending is the delicate part. A hit parents the arrow to what it hit, so the effect keeps going while the arrow has no parent, or until 1.5 s after the shot. After a hit, that ends it at 1.5 s, which comes before GameManager's check 2 s after the hit, so the next set never arrives under a running effect. A miss ends it once lastArrow has been destroyed. In both cases the camera clears the flag itself and drops through to the normal view in the same frame, so there is no frame where the camera stays put. The offsets are indexed by _iEffectNo - 1, so currentCamEffectNo has to lie between 1 and 6. I still need to check how GameManager picks it. The effect number and the timer are taken at release, so a second shot restarts the effect on the new arrow.

The instruction bug comes from calling ShowInstruction(4) on every shot while _isInstructionAvalaible is true. Since _iArrowUsedInLevel is incremented just before that check, testing for exactly 1 limits it to the first shot of the level. That relies on the counter starting at zero each level, which is probably already true. I also rewrite the class summary so it names who sets which view and describes the effect.

Tests should pin down that on a first play, extra hits after the first still let the level finish and Home reach MenuScene. They should also check that 1.2 s after a hit the Timer text is unchanged and Pause refuses to open, and that once the effect has ended the clock moves again and Pause opens. The existing shooting tests may need their set-listing checks relaxed to checks on which targets are shown, because the view now moves during shots.